The ConfigurationSessionContexts enum has accumulated many alias members for the same context, such as Add, Create, Initial and ConfigureLines all meaning NewLine. Callers compare contexts under different names, which makes the code hard to follow. Each context should be known by one name only.

Today the enum declares a set of alias members that are equal to canonical values. QuotingProducts, EditLines and Edit equal EditLine. ConfigureLines, Add, AddNewLine, Create and Initial equal NewLine. ConfigureLinesFromAssessment equals BuildFromAssessment. Because they share values, the comparisons work at run time. The problem is that readers see checks like Context == Create in one place and Context == Add in another. A reader cannot easily tell that both mean "new line", so the intent is hard to follow.

I am dropping those aliases rather than marking them obsolete, and I am pointing every caller at NewLine, EditLine or BuildFromAssessment. This covers the session launchers, the steps configurator's product-selection and finish-button logic, and the preferences check that tests Edit directly or through a subconfigurator. The other appended aliases, such as EditQuote, Mull and SubconfigWrapping, stay as they are for now. The remaining callers of the removed names still need a look, because any I miss will stop compiling. A test should confirm that the new-line, edit and assessment flows still pick the same finish text and product-selection path.